When a node used to check the page height has no style attribute, its plain height attribute is ignored, and the page height stays at its previous value. A height given only as an attribute should be honoured the same way as one given as a CSS style.

Right now the height lookup sits entirely inside a check that checkNode has a style attribute. A node with no style attribute never reaches the fallback that reads the height attribute, so pageheight keeps its earlier value. The fallback only runs when a style exists but lacks a height. That is inconsistent. A node with an empty or height-less style gets its attribute read, while a node with no style at all does not.

I'll drop the outer null check and parse checkAttr?.Value ?? "" through GetStyles. A missing style then behaves like an empty one, and the existing "style height wins, else height attribute" order stays the same. This assumes GetStyles returns an empty dictionary for an empty string, which I still need to confirm. A test should render a node that has a height attribute and no style, and check that the page height is taken from that attribute. It should also check that a style height still takes precedence over the attribute.